The activity window code no longer matches the enum names and method signatures of the reservation library it uses, so it does not build. Several filter operators, a return code, a waiting-list log type and the reservation delete call use names or argument lists the library probably no longer has. The window needs to use the library's current members while keeping its behaviour. The calendar-item filter should still match, the capacity prompt and retry should still fire, and deletions from the waiting list should be recorded as coming from the desktop client.

The calendar lookup builds four FilterKeyValueOperator entries with AreEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, and relies on a two-argument form for CANCELLED. The waiting-list add logs LogType.ImportedFromExcel. Each waiting row is removed with Delete(EmployeeName) only. The move-to-reservation retry checks ReturnCodes.CapacityLimitReached. These names are probably ones the library's enums no longer define, and the other windows are being moved to the same set of names, for example ReturnCodes.MaxPlacesReached and ReservationDeleteSource.Desktop.

I map each old name to the library member with the same meaning rather than casting integers or adding local aliases. Casts would hide a later renumbering, and aliases would leave this window out of step with the other windows. The filter uses Equals, GreaterThanEqual and LessThanEqual. The retry check becomes MaxPlacesReached, so the user is still asked and the move is retried with the override flag set to true. I give CANCELLED an explicit Equals operator so it does not depend on whatever default the short constructor may have.

Two choices are about meaning, not just spelling. The waiting-list add here is a staff action taken from the window, not an Excel import, so LogType.Manual describes it better than a literal carry-over would. For deletion I pass ReservationDeleteSource.Desktop, which is the source another window now passes. The per-row loop keeps its current behaviour: if one delete throws, the loop stops, Touched is not called, and rows already deleted stay deleted. I am not changing that here.

Tests should check that the calendar filter still returns items that start from the day before the start date up to the stop date and are not cancelled. They should check that a capacity-limited move shows the confirmation and retries with the override when the user accepts. They should also check that a waiting-list add is logged as manual and a deletion is recorded with the desktop source.